The tests for the student pages leave several parts of those screens unchecked. On the class page, nothing covers the period attendance summary, the class description, or downloading and opening a class file. On the performance page, nothing covers the teacher comment tab. These are things students rely on, so a regression in any of them would go unnoticed. The tests should drive these tabs against the shipped data and check what the student actually sees.

The class page test stops once the homework's saved status reads back from the server. The performance test stops at the category tab. The other tabs on both pages are never opened by the tests. The tabs are addressed by numeric ids (1001, 1002 and so on), the same way the test already taps 1001. So on the class page I tap 1002 and expect one each of ABS, AE, TAR and TU. I tap 1006 and expect the "Chemistry This term: atomic structure and bonding." row. On the performance page, tapping 1002 should show the "Strong term; revise ionic bonding." comment.

The file download needs the most care. Tapping 1005, then the file row fileclspg_relativeLayout, then panelViewDescription should fire a view intent for /external/files/bonding.txt of type text/plain. Matching the intent text alone would pass even if no bytes were written. So I also read the file under Phone.DataDir and compare its whole content, "Ionic and covalent bonding.\n", exactly, trailing newline included. That needs System.IO in the usings. Other test files get similar checks for their own downloads and comment tabs. They probably depend on the same download handling underneath, and that handling still needs a look.